The call manager's state classes and the Skype connector use several names for the same health states, call flags, call-data keys and call features. For example, one state reports a client that is not loaded as "shutting down", while others report it as "unreachable". This active-state class still uses the older application-state, delegation-flag and call-data names. Health consumers and call-history records therefore get inconsistent values depending on which state raised them. I want this class to use the same naming as the rest of the call manager, so sign-out, client shutdown, delegated calls and queue updates report the same things everywhere.

Today this state raises ApplicationState.NotLoggedIn on OnUserNotLoggedOn and ApplicationState.SkypeShuttingDown on OnSkypeNotLoaded. It detects delegated calls with CallFlag.DELEGATION and attaches the home agent name, falling back to the home agent id, via CallDataStringType.ClientHomeAgentName and ClientHomeAgentId. In OnUpdateQueue it builds the CallHistory entry from CallDataStringType.CorrelationId and the id of CallDataContactType.CallerWithMask. The sibling states and the call repository are moving to one shared vocabulary. OnSkypeNotLoaded elsewhere now raises ClientShutdown where it hands over to the shutdown state, and ClientNotStarted where it hands over to the not-started state. Login raises UserLoggedIn. The repository reads ConversationId, Participant and QueueName. The enums themselves are probably being renamed at the same time, so this class most likely stops compiling unless it follows.

I'm aligning the references here rather than keeping aliases for the old members. Aliases would keep the split vocabulary alive, and the other states are already committed to the new names. Sign-out maps to UserNotLoggedIn. Not-loaded maps to ClientShutdown, which matches what the other running states raise before handing over to the shutdown state. The delegation check becomes CallFlag.CallIsDelegated. The delegator data becomes DelegatorName with a fallback to DelegatorUri. The null-coalescing fallback stays, so an absent name still yields the URI, and null if neither is set.

The queue change is not purely cosmetic. The entry will now use ConversationId and the plain Participant contact instead of a correlation id and a masked caller. I need to confirm that these carry what the statistics consumer expects. In particular, I need to check that Participant is never null on an incoming queued conversation, because .Id is dereferenced directly. The nearby comments still talk about the home agent and the masked caller, so they probably need rewording to match. The Recalled branch and the other branches are untouched. Code that switches on the old ApplicationState values, such as health listeners or UI mapping, still needs a look to confirm it handles ClientShutdown and UserNotLoggedIn.

Tests should pin down four things. OnUserNotLoggedOn raises UserNotLoggedIn and clears the UI. OnSkypeNotLoaded raises ClientShutdown. A delegated call attaches the delegator name, or the URI when the name is null. OnUpdateQueue records an incoming CallHistory keyed by the call reference, with the conversation id, participant id and queue name.